In the contacts list, once a search filter is applied, the section index (alphabet headers and fast-scroll positions) still reflects the full, unfiltered list. Headers and jump positions then point at the wrong rows, or past the end of the shorter list. Filtering should make the sections match the list actually on screen, including when the search is cleared.

Today SetData is the only place that rebuilds the section tables. Filter swaps _contactsDisplayed for either the result of PerformSearchManager.GetFilteredList or a copy of _contactsAll, then calls NotifyDataSetChanged. The sections therefore keep describing whatever list was passed to SetData. Any section lookup against a filtered list can return stale or out-of-range positions. The doc comments even record this as the current behaviour.

The fix is to call CreateSection in both branches of Filter, right after _contactsDisplayed is replaced and before notifying, so the view reads consistent tables. I'm assuming CreateSection builds from _contactsDisplayed, which I still need to confirm, and that it copes with an empty filtered result. I'm leaving GetFilteredData alone, since its callers refresh the view themselves, and I'll say in its comment that it does not rebuild sections. A test should filter down to a subset, check that the section positions line up with the filtered rows, then clear the search and check the full sections come back.